A bot that the server spawns from its bot prefab never animates when it moves. The host's default avatar (an Animator) sits in Resources, and the bot's visual loader gives the bot that Animator. Even so, the bot's animation controller does not drive the speed parameter, because the character data it reads is never set. A moving bot should update its avatar's "Speed" so it looks like it is walking. There should also be a test that catches this if it breaks again.

In NetPlayerAnimController, PlaySpeedAnim goes straight to PlaySpeedAnimationByPlatform, which reads _kccData. Nothing on the server's bot path ever assigns that field. The comment in the existing bot test even says the animation controller throws on an Animator because its _kccData is never set. So on a server-spawned bot the speed animation either fails or never moves the parameter. The simplest fix is to take the data fresh from _characterKCC.Data each time PlaySpeedAnim runs. That way the controller no longer depends on some setup step that the bot path probably skips. Caching it once at startup would be fragile if the KCC is created or replaced later, and reading Data per call costs nothing worth worrying about.

With that fixed, the reason given in the existing test comment for waking only the communicator is no longer accurate. The remaining reason the default avatar can't run there seems to be that the host's bot prefab has no IK maker for it, so the comment should say that instead. The communicator-only setup stays as it is.

The new test should start a server session and build a plain client scene so the default avatar is present in Resources. It then joins a bot and orders it via RPC_MoveToPosition to a point 20 units forward with speed 3. After ten ticks at 1/60 s, it asserts that the controller's _playerAnim reports a "Speed" float above 1. That pins down both that the Animator reaches the bot and that the speed parameter actually gets set.